The comments on several remoting proxy setters, such as Cursor and Reader, say that only the matching R-proxy type (RCharIterator, RParser) can be assigned. The code does not require that type. These comments should describe what the setters actually accept, so callers are not misled.

The Cursor setter casts the incoming value to IImplementable, takes its Implementation and casts that to the native ICharIterator<char>. The Reader setter does the same for IParser. Null is passed through as null. Neither setter casts to RCharIterator or RParser, yet the comments claim only those proxies are accepted. The requirement is really the IImplementable interface, plus an Implementation of the right native type. The same wording probably appears on many other generated setters, so the comments need rewording in each of those files as well.

I am changing only the comments, not the setter code. Rewriting the casts would change behaviour that callers may rely on. The new text says the Cursor setter accepts any ICharIterator or null, unwrapped through IImplementable, and the Reader setter accepts any IParser.

If I add a test, it should pin down two things: a non-R type that implements IImplementable with a suitable Implementation is stored, and null clears the property.